In CharacterSelection and LevelSelection, the not-enough-credit popup that appears when a character or shop purchase is refused cannot be dismissed: its Close button does nothing and the popup stays up. Closing it should hide it, as the not-enough-cash popup already does elsewhere.

Right now the table attaches a NotEnoughCash behaviour only in the scene handled by the earlier block, on the object "NotEnoughCash", and hides In_App_Pannel there. CharacterSelection and LevelSelection have their own popup objects. Both have NotEnoughCredit, and CharacterSelection also has Not_Enough_Cash. None of them gets the behaviour, so their Close button has nothing to call. I'll reuse the same NotEnoughCash component on those objects rather than write a scene-specific closer, pointing each one's Not_Enough_Cash field at the popup itself. This keeps the refused-purchase popup the same everywhere, and I'll update the header comment to say so. I'll also hide In_App_Pannel at load in both scenes, matching the existing block, since the component probably expects it to start hidden.

The hide is not instant. A test should press NotEnoughCredit Close and check that the popup is still active after 0.5 seconds and inactive after a further 0.1. In LevelSelection, the refused purchase must also still leave the Diamond balance unchanged.